In CSInventoryManagerController, the code that reads completed-mission counts stores the parsed mission-count dictionary in a variable called `dict2`. That name says nothing about its contents and makes the parsing logic harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method takes the `missionsCompleted` string from `ret` and deserializes it with JsonConvert into a Dictionary<string, string>. It then iterates over that dictionary, parsing each key with Enum.Parse into a CSMissionId. The comment above it already explains that the JSON maps enum names to count strings. The name `dict2` hides this. It also implies a sibling `dict` somewhere, which makes a reader look for a relationship that may not exist. Renaming it to `missionCounts` matches the comment and how the loop uses the dictionary.

This is a pure rename with no change to logic. The deserialization call, the loop, and the parsing all stay the same. Parse failures still throw as the comment describes. I need to check that no later line in the method still refers to `dict2` and that `missionCounts` does not clash with another local. No new test is needed. Existing tests for mission-count parsing should pass unchanged.